Admins need to create front-end sites from templates. A site is made either from a template folder or from a git repository, and it can pull in npm packages. Which git templates and npm packages are allowed should come from the app settings under "Cli", not from code. A missing setting should leave the built-in defaults in place.

The site form also posts data the model binder drops. The binder only fills the model's public fields. It ignores settable properties, and it cannot turn a posted value into an enum or a comma-separated id list. Those values are lost or rejected on submit.

Startup configuration reads the settings into static holders such as B_EMailHelper and RoomConfig.Instance. I add the new CLI template settings in the same place. The lists are read with config.GetSection(...).Get<List<...>>(), which returns null when the section is absent. So I fall back with ?? to CliConfig's existing value rather than overwriting it. That way an unconfigured install keeps the empty default lists instead of getting nulls.

ModelFieldBinder today walks model.Columns(), which holds only the public instance fields. It converts each posted value with Convert.ChangeType using the invariant culture. It swallows only FormatException. The site model probably has an enum for the type, and it may have public properties that MVC's own binding skips because this binder replaces it. Convert.ChangeType cannot produce an enum or a List<int>, so those fail with InvalidCastException or ArgumentException and escape the catch.

M_Base.ToField now converts a stored or posted value to a column type, and the data-reader mapping already uses it. Reusing it in the binder keeps posted and stored conversion in one place, instead of growing a second switch here. Handling fields and properties in one loop needs a common shape. I project both into a name, a type and a setter delegate, then concatenate them. Only properties with a public setter count, which leaves read-only or privately-set properties alone.

The catch widens to FormatException, ArgumentException and InvalidCastException. ArgumentException covers Enum.Parse on an unknown name. InvalidCastException covers a type ChangeType can't reach. A bad value then still just leaves the member at its default, as the doc comment says. Dropping Convert.ChangeType from this file frees the System.Globalization using. List<T> needs System.Collections.Generic.

Tests should post the site form with an enum given as a number, and with a property-backed member, and check both arrive bound. A git template listed in settings should show up and be usable. Posting a nonsense enum value should not fail the request in the binder.